In SpecEditorReader, the window element refreshed with the tree cache request is held in a local named `window1`. The name only says it is a second window. It does not say that this is the cached copy, which the boundary search and the upper traversal queue both depend on. It should be renamed so the role is clear, with no change in behaviour.

Right now the reader builds a CacheRequest that holds the SelectionItemPattern selection state, with scope set to the element and its children over the raw view. It calls `window.GetUpdatedCache` and stores the result in `window1`. That local is then read three times: for the cached BoundingRectangle width, as the root for FindBrowserBoundary, and as the first item put into the traversal queue with parent -1 and depth 0. The name `window1` does not say how it differs from `window`. That matters because reading cached properties works only on the refreshed element, and using `window` in one of those spots by mistake could break when cached properties are read. I'm renaming it to `cachedWindow` and updating all three uses. I'm not adding a comment, because the name already says enough.

This is a rename only, in the same spirit as `accadePath`→`acadPath` and `source0`→`sourcePort` elsewhere. No logic, limits or timing change. So no new test is needed. Building it is the check that every use was renamed, and any existing tests for boundary detection and the upper scan should still pass without changes.